The mini-game's food bowl (item 30140000) is handled differently from the other bowls. It only gets its food and pod parts once the BigStomachDog level has been built. Even then it has no collider, so it does not fall to the floor or take taps the way the other bowls do.

Before that level has run, or if the bowl is placed in the room, it is missing parts or behaves wrongly. This bowl should behave exactly like the other food bowl everywhere, with its food and pod parts and the same 20 by 6 by 20 box.

Today the bowl models are registered in Host.Prefabs at startup, keyed by GameUtils.GetResPathById. Bowl 30110000 gets "food" and "pod" children with MeshRenderers plus a 20×6×20 BoxCollider. Bowl 30210000 gets only the collider. The third bowl, 30140000, is absent from that list. It is registered inside the BigStomachDog level setup instead, under the literal path "ItemRes/use/30140000", with the two children but no collider.

That causes two problems. Any use of that bowl before the level has been set up finds no prefab entry at all. After setup it still lacks a BoxCollider, so it neither rests on the floor where it is put down nor registers as something solid. The literal path may also not match what GetResPathById returns for that id. I still need to check that, but registering through the helper removes the doubt either way.

The clean fix is to treat all three bowls in one place. I loop over the three ids and give each a collider. Every bowl except 30210000 also gets the food and pod parts. That keeps the shared size in one spot rather than repeating a third near-identical lambda. The registration then moves out of the level closure, so the BigStomachDog branch keeps only its component, its camera tag and its SmallGame wiring. I considered adding the collider inside the level instead, but that still leaves the bowl undefined before the level runs. The lambda captures the foreach variable. Under C# 5 and later semantics each iteration gets its own copy, so each prefab sees its own id. That matters here because the lambda's body branches on the id.

I also want the comment on the room cameras to say what their placement is for. They sit at (0, 180, 40) with a 35° pitch. That framing puts the dog at the lower left during headers (Ball.DoubleClick). It also keeps the call points and the spot where bag items are put down inside the dogs' walking scope. The values themselves stay as they are; only the explanation changes.

A test should build each of the three bowl prefabs from Host.Prefabs without loading any level. It should check that every one has a BoxCollider of size (20, 6, 20). Bowls 30110000 and 30140000 should have "food" and "pod" children with MeshRenderers, and 30210000 should have neither. It is also worth confirming that running the BigStomachDog level still finds the bowl's parts. That catches anything in the mini-game that depended on the old literal key.